In lottery mode, the gacha play button's count display does not stay current. It keeps refreshing even when nothing has changed, and it can miss a change to the maximum play count. The label should redraw only when the current lottery play count or its maximum really changes, and it should then show both values correctly.

updatePlayMode calls changePlayMode when the mode differs, or when we are in LOTTERY and m_lastLotteryPlayCount differs from getLotteryPlayCount(). But the lottery branch of changePlayMode stores max into m_lastLotteryPlayCount, not count. So the check compares the current count with the old maximum. Whenever count is below max, that comparison is probably always unequal, and changePlayMode fires every update. If the maximum changes, nothing tracks it on its own terms. I will store count in m_lastLotteryPlayCount and keep max in a new field, m_lastLotteryPlayCountMax. The update condition then checks both against the getters. I am not dropping the max comparison, because the label shows both values and a new max alone should trigger a redraw.

The new field starts at 0, like the count field. After the first lottery refresh both hold real values. A test should show that repeated updates with an unchanged count and max do not call changePlayMode again, and that changing either value does.